When the player keeps holding one arrow key while running and then also presses the opposite one, the character keeps facing the old way. Facing only updates when the player first enters the running state. The sprite should always face the current direction of movement while running.

Right now the flip happens inside the state-change switch. When the state changes to MyState.RUN, the code sets transform.localScale to keyCode * -1 on x, so right gives -1 and left gives 1. That block only runs on a transition, when state differs from prevState. If the player is already running right and then presses left as well, keyCode probably changes but the state stays RUN. The scale is never touched again, so the sprite faces the wrong way.

I'll take the scale assignment out of the RUN case. I'll apply it after the transition block, every frame, whenever state is RUN. That keeps the animator flags changing only on transitions while the facing tracks keyCode continuously. It's cheap to set the scale each frame. A test should hold right, then right plus left, and check that localScale.x becomes 1.